The shipment report page breaks when an order in ddb was saved without a sales department (xsd) or payment method (fkfs): the lookups build an id query from an empty string. Such orders exist in practice. The report should still render them, showing those two fields blank instead of failing. The existing report test should cover this case.

In the row binding for the wlfh page, the payment-method and sales-department handlers read fkfs and xsd from the row. They call FSBC.GetCount("id=" + xrs) and XSBC.GetCount("id=" + thd) and only then int.Parse the value. When the column is an empty string, the filter becomes "id=" with no value, which probably fails in the query before int.Parse is ever reached. The fix is to skip the lookup when the value is empty. That leaves xsd and xrs at their empty defaults, and the code after the if blocks still runs as before. I keep the existing GetCount guard for non-empty values. I do not only wrap everything in a try/catch, because that would hide real data problems.

The test that seeds a report order currently inserts xsd='1' and fkfs='1', so it never reaches the empty path. I change it to insert empty strings for both and add a comment saying why. The report then has to load and show the two shipments for that order, even with no department or payment method set. Other data in the test stays the same.